When the test harness runs a program through the driver, the program sees the driver's own inputs (the exe path and the action list) among its arguments. It also does not read its own .config file. Tests need each program to start as it would for a real user: only its own arguments, with its own configuration loaded.

Today `Run` calls mono with "Driver.exe", then the exe path, then the quoted action string. The driver reads `args(0)` and `args(1)`, loads the assembly with `Assembly.LoadFrom` and invokes its entry point in its own domain. It tries to pass only the remaining arguments, but the program still probably observes the driver's command line and is not the entry assembly. Its .config is therefore not read. The fix is to run the program with `ExecuteAssembly` in a separate AppDomain whose configuration file is the program's .config. The driver then has no positional slots to spare for its own inputs. So the exe path and the actions go through environment variables, PROGRAM and ACTIONS, which `Run` sets on the `ProcessStartInfo`.

`Run` gains an optional `arguments` parameter, empty by default, that is passed as the command-line arguments to Driver.exe. Callers that passed none keep working, but those that want program arguments must use the new parameter. Exit codes now come from `ExecuteAssembly` instead of a fixed 0. A test should check that the program receives only its own arguments and picks up settings from its .config.